Every message class in the networking layer keeps its lazily created singleton in a static field called `g_msglogin`. That includes the food create, set-parent, set-sprite and show/hide messages, plus their server counterparts. The name was probably carried over from the login message and copied into classes that have nothing to do with login. A reader who sees it in, say, `msgServerResultFoodShowOrHide` is misled about what the field holds. The singleton field should have a neutral name that says "this class's own instance", and it should be the same across all message classes. Behavior must not change.

Each class in this file has the same lazy singleton. That covers `msgRoomResultFoodCreate`, `msgServerResultFoodCreate`, `msgRoomResultFood_SetParent`, `msgServerResultFood_SetParent`, `msgRoomResultFood_SetSprite`, `msgServerResultFood_SetSprite`, `msgRoomResultFoodShowOrHide` and `msgServerResultFoodShowOrHide`. Each one declares a static field `g_msglogin` of its own type. `getMe()` checks it for null, constructs the instance on first use and returns it. The logic is fine, but the field name claims a link to login that none of these classes has. I probably copied it from a login message template many times over.

The fix is a pure rename to `g_me`, which reads as "the instance of me" and pairs naturally with `getMe()`. I'm doing it across every message class in the project, not only this file, so the convention is uniform. That includes the audio, NPC thanks, player name, PiPei data, player tips, enter-scene, explain-table, put-down-goods and fry-plate messages. Renaming only some would leave a mix and miss the point.

I considered restructuring the singletons instead. Options were a generic base, a static readonly initializer, or `Lazy<T>`. That would remove the repetition, but it changes initialization timing and touches the base classes `baseUserMsg` and `baseServerMsg`. Those probably have registration logic in their constructors, which still needs a look, and I don't want to risk reordering it. A rename keeps each class's `getMe()` body structurally identical: the same null check, the same construction and the same return.

Because every field is static and only read in its own class's `getMe()`, visibility doesn't change either. Some are private and some have default access, and I keep each as it is. Where a declaration has an explicit `= null`, I keep that too. Nothing outside should reference `g_msglogin` directly, but I'll search the project for the old identifier before finishing. Any remaining hit would be either a compile error I'd catch or a class I missed. I should also not touch the actual login message, if its field legitimately refers to login. Though for uniformity `g_me` is fine there as well.

Edge cases are minimal. The null check still runs on first call and each class still holds exactly one instance, so the lack of thread safety stays as it is. Fields are per class, so there is no shadowing or collision between them. One class here lives inside `namespace ty` and others use `ty.` prefixes on their base types, and the rename interacts with neither.

For testing, there's nothing behavioral to pin beyond the existing behavior. The project must compile. Calling `getMe()` twice on any of these classes must return the same reference. A grep for `g_msglogin` should come back empty, or point only at the login message if I decide to leave that one alone. A quick play session that creates food, moves and shows or hides it would confirm the messages still dispatch.